The main window code no longer builds. Its constructor and Loaded handler refer to handlers, fields and a startup method that don't match what the window defines. Some other window code also relies on pieces that don't exist, such as the drag-enter handler for the drop lists and a no-op action used to flush layout.

There is a runtime bug as well. The folder watcher's Created and Changed events are wired to each other's handlers, so new files are treated as changes and changed files as new ones.

I want the window to compile, start up as its comments describe, and send each watcher event to the matching handler.

In the constructor, TabList2's Drop event goes to TabList2_Drop, and both RecentPathsList2 and lstQuickCopy go to RecentDropHandler. Startup calls HideActionButtons and keeps the volume watcher in VolumeManagementTrigger. Loaded stores the window's HwndSource in a field called source and then fires LoadFoldersAsync without awaiting it. All three lists attach DragEnter to OnListDragOver, which the window needs to provide. Each of these names has to resolve against a real member, so I'll check every one against the class's declarations. My reading is that the drop handlers the window really has are FolderList_Drop and FilesList_Drop, the button helper is HideFileOperationButtons, and the fields are watcherB and hwndSource. I'll confirm each before pointing the call sites at them.

The watcher wiring is a genuine bug, not a naming problem. Changed is attached to OnFolderCreated and Created to OnFolderChanged. With NotifyFilter set to FileName, Size and LastWrite, every write to an existing file would run the creation path and every new file the change path. Swapping the two subscriptions fixes it. Deleted, Renamed and Error are already correct.

I'd rather rename the call sites than add aliases with the old names. Wrappers like TabList2_Drop forwarding to FolderList_Drop would only duplicate members. Reusing FolderList_Drop for the tab strip and FilesList_Drop for the recent-paths and quick-copy lists probably matches what dropping onto those lists should do; I'll read both handlers to confirm. LoadFoldersAsync is a different case. The old folder loader, LoadFolderAsync, depends on names this program doesn't have, such as Exts, ioVariables, gStatus and the elevation helper, so it stays outside the build. Loaded should instead start FinishResize without awaiting it. That keeps the documented behaviour that the window finishes loading before the final layout pass and the following startup tasks complete. I'll update the comment to say so.

Other code also needs two small helpers. One, ResumeScrolling, clears Flags.PlaybackFlags.IsScrollThumbCaptured so a fresh listing doesn't wait on a thumb drag from the list that was cleared; it does the same reset the lost-capture handler does. The other, ParseDirectoryArg, returns the first command-line argument that names an existing folder once surrounding quotes are trimmed. Elsewhere, OnListDragOver sets Copy when either Ctrl key is held and Move otherwise, masked by AllowedEffects so a disallowed effect becomes None, and marks the event handled. The Render-priority Invoke calls in the width code get an Action wrapping DoNothing in place of the unresolved delegate.

For edge cases, ParseDirectoryArg returns null for an empty array and skips arguments that are files or missing paths. Trim('"') strips only quote characters at the ends, not quotes inside the path. If WMI is unavailable, the volume watcher stays null only when construction throws, since a failed Start leaves it assigned, and the existing catch still tells the user. Because OnListDragOver runs only on DragEnter, its effect is set when the drag enters and isn't recomputed if Ctrl changes mid-drag. I'll check whether that feels wrong.

Tests should pin down the following:
- Creating a file in the watched folder reaches OnFolderCreated, and modifying one reaches OnFolderChanged.
- ParseDirectoryArg returns the unquoted folder for a quoted argument, skips non-folders, and returns null when nothing matches.
- OnListDragOver gives Copy with Ctrl, Move without it, and None when the source doesn't allow the chosen effect.
- ResumeScrolling leaves the capture flag false.